When a report with an evaluation notice is exported to RTF, the notice comes out twice: once from the page's own drawing and once from the exporter. The space after a font change can also be doubled or lost. The notice should appear exactly once, in red, and text after a font change should start cleanly, with no stray or missing spaces.

The font-selection routine writes its control words and then appends a single space. That space ends the last control word, and RTF readers drop it. The writer also tracks a pending space separately. Nothing here ties that state to font selection, so a space left pending by an earlier control word can survive past this point. Text that follows may then get a second delimiter or lose its own leading space. My fix is to call MarkPendingSpace before the font words go out and ClearPendingSpace right after the trailing space. Then the routine always leaves the writer in the same state: its own delimiter is written and nothing else is pending. I also want to check what MarkPendingSpace does to the output, so I know nothing extra is written before the font words. Handling this inside the routine is better than patching each caller, because every font switch passes through it.

The duplicate notice is a separate problem. The page-object collection has to skip canvas items between EvaluationStart and EvaluationEnd, since ExportPage already writes its own notice. The alignment items inside that span should probably still be tracked. A test should render a 14pt page and look for "\fs28 Report page" with exactly one space. It should also check that the red entry is in the color table, that "Evaluation notice" appears once, and that the notice sits inside a \cf1 group.